The bag UI and other screens pass bare numbers for item categories and sub-types, such as 1 for normal items and 1 for the value sub-type. This makes the code hard to read and easy to break when the config values change. The bag code should refer to these categories by name instead, with no change in behaviour.

In the bag listing, the loop over `Locator.DataManager.ValueItemDic` fetches each config with `GetItem(1, ...)` and skips entries whose `ItemType == 1`. It also builds each `UIItemController` with a leading `1`, and `ViewItem(1, itemId, true)` opens the detail view. The first argument is the item category. The `ItemType` comparison uses a separate sub-type space, so the two `1`s look the same but mean different things. That is the real readability trap here.

The fix is to use the existing `ITEM_TYPE.Noraml` (the misspelling is the enum's own name, so I keep it) and `ITEM_TYPE_SUB.Value`, cast to int because the APIs take ints. Other UI files are getting the same treatment for function ids, states and item ids, so this keeps things consistent. I still need to check that `ITEM_TYPE_SUB.Value` really equals 1. A test should confirm that value-sub-type items are still excluded and that clicking an item opens the same view.